The mission panel code, and a few gameplay scripts around it, carry a lot of redundant noise. Strings have empty text tacked onto the end, transforms are walked back to themselves, and casts and one-off temporary variables do nothing. This makes the code harder to read and review. It also hides what the saved-progress keys actually look like. I'd like these spots tidied so each expression says only what it means. Nothing may change at runtime: the same keys must be written and read so existing player progress still loads, and layout and randomness must behave exactly as they do now.

The part of MissionPanel that stores task targets builds each PlayerPrefs key by joining an item name, "Mission", the mission index, "Task" and the task index. Every one of the ten branches then adds string.Empty on the end. The score-doubler accumulation loop does the same on its read side, with an extra pair of parentheses around the tail. None of it changes the resulting string. The comment above the Coins branch already says what the key should be, "CoinsMission2Task1" for mission 2 task 1, and the suffix only obscures that. The row-instantiation code has the same kind of clutter: Content.gameObject.transform, GetChild(0).transform, and a literal new Vector3(1f, 1f, 1f).

The one thing I can't afford is any change to the persisted key text. Players already have values saved under these keys, and Update reads the same keys back as targets. So the point to check is that dropping string.Empty yields byte-identical strings. It does. Once the left side is a string, each + is a string concatenation, and appending an empty string is an identity. In the GetInt call, the parenthesised group ("Task" + i + string.Empty) is concatenated onto a string that already ends with the mission index. Removing the parentheses leaves the same characters in the same order. The write side of that line already uses the bare form, so afterwards read and write spell the key the same way, which also makes them easier to compare by eye.

For the transform cleanups, Content is used with sizeDelta, so it is a RectTransform and therefore already a Transform. Passing it straight to SetParent is the same call. The overload and its default worldPositionStays stay untouched, so the localPosition assignment that follows behaves as before. A Transform's .transform is itself, so GetChild(0).GetComponent<Text>() finds the same component. Vector3.one is (1, 1, 1).

Other scripts have the same pattern, and I'll tidy them in the same pass so the codebase is consistent. In GameManager the camera target goes through .transform.gameObject.transform. In GamePlayGUI a second float cast is redundant, because dividing a float by an int already promotes the int. PlatformManager has a fully qualified System.Collections.ArrayList and an "as GameObject" cast on a generic Instantiate, though I need to confirm that file already imports System.Collections before shortening the name. BlockManager and BlockScript keep single-use random values in locals. Inlining those is safe only if the number and order of Random calls stays the same. Each local is used exactly once, right where it is created, so the sequence of draws doesn't change.

I considered going further and pulling the key format into a helper, or switching the item switch to a lookup table. That would touch behaviour-adjacent code and invite key typos. It also belongs in its own change, so I'm limiting this to expression-level simplification with no control-flow changes.

A test, or a careful manual check, should pin the exact key strings. Setting a task for each item type should still produce keys like "CoinsMission2Task1". The score-doubler accumulation should still read and write "ScoreDoublersCollectedMission{m}Task{i}", and a progress value saved before the change should load back unchanged. I'd also open a mission panel and confirm the rows are parented, positioned at (300, -80 - i*110), and scaled as before, and that the coin fill bar still gives 0.5 for 15 of 30.